The test scene that the code builds lacks the pieces that the collection-progress display needs. There is no banner under the game UI that shows how many items of a collection have been caught, such as "1/5" for Funland or "1/35" for Minibears. The statistics slates also lack the item entries for johnted and the minibears. Tests of the collected count and of caught-item checkmarks cannot run until the scene has all of this.

Today the scene builder makes the UI root with its tutorials, the Balloon and the Reporter. It makes the statistics screen with empty FunlandCollectionSlates and MinibearCollectionSlates containers. It then wires those containers into StatisticsScript on the manager. The game side probably reads a completion banner and per-item slates under each container, likely by name, to count caught items and show them as "n/total". The scene has neither, so a "ShowCollected" call has nothing to write into.

I add a "CollectedBanner" under the UI root with a "CollectedText" label inside it, so the lookup path GameCanvas/UI/CollectedBanner/CollectedText resolves. I assign the banner's RectTransform to StatisticsScript.CollectionCompletedText. It is a RectTransform and not a Text, probably because the script animates or positions the banner, so I pass the transform cast. Under funlandSlates I build a "johnted" slate with children johnted1 through johnted5. Under minibearSlates I build a "minibears" slate with minibear1 through minibear35. The loops start at 1 and stop below 6 and below 36, which gives the 5 and 35 totals the tests expect. I still need to check that StatisticsScript matches these child names. A test should click ShowCollected for Funland and for Minibears after one catch each and assert "1/5" and "1/35".